The upload tool's argument handling is not tested for a switch whose separate value itself contains a colon, such as a Windows file pattern given with --files. The test should cover this case so the upload's file pattern comes through intact, and it should still check that a missing switch reads as null.

Today the test builds an Arguments from a mix of separated and joined switches: "--username anna", "--password=secret", "/server:localhost" and a bare "--verbose". It checks the values, including a case-insensitive lookup for PASSWORD, and asserts that "files" is null to cover the missing-switch case. What it never exercises is a separate value that itself holds a colon. The "/server:localhost" form shows that ':' can join a key to its value, so a path like C:\m\*.ifc is exactly the input that could be split by mistake. The file pattern is what the upload relies on, so I want that pinned down.

I add "--files" followed by the Windows pattern before "--verbose" and assert it comes back unchanged. That also checks "--verbose" is still read as a flag with "true" afterward. Since "files" now has a value, I move the null check to another switch that is never passed, "database". Only the test changes. Whether Arguments already handles this correctly still needs a run to confirm.